Several gallery pages break or emit wrong output in ordinary situations. A request without a User-Agent header fails. A gallery whose first image file has gone from disk takes down the user's gallery list and leaves no useful trace in the event log. Query-string values containing characters such as "+" or "&" get mangled in pager links, share links and the lightbox back link. The Pinterest button's media parameter comes out malformed. Video items can carry a bogus download URL. These pages should render correctly in all of these cases, and tests should cover each one.

The pages need to survive requests and data they do not handle today. The player code calls Request.UserAgent.ToLowerInvariant() directly when it decides between HTML5 and Flash. A client that sends no User-Agent, such as a plain WebClient, therefore gets a null dereference. I will wrap each of those checks as (Request.UserAgent ?? ""). A bare WebClient request for userImages=2 that still lists "Mountains" pins this down. Nearby, the Swing hide effect is built from ShowEffectDuration where it should use HideEffectDuration. That is a one-word fix I will make while I am in there.

The gallery-thumbnail path builds a System.Drawing.Bitmap from the first picture and disposes it by hand only at the end of the happy path. If anything in between throws, the file handle leaks. The catch block also throws away the exception. I will put the bitmap in a using block, here and in the per-item thumbnail code, and catch the exception as ex so it can be logged. To exercise this I extend AddCarlsGallery with a gallery 7, "Gone", whose single image points at a file that does not exist. The test checks that user 4's list still renders "Gone" and that EventLog.txt mentions GetGalleryThumbPath. The logging call probably needs to include the method name for that to hold, and I still need to look at how the log entry is written.

The query-string rebuilder appends each surviving parameter raw, as key + "=" + p. The value p has already been decoded, so q=a+b%26c comes back out as q=a b&c and splits into a stray parameter. Encoding each value with Server.UrlEncode fixes the pager address, the data-url on the share buttons and the backURL. I would rather fix this one builder than patch each consumer, because all of them flow through it. The tests visit with q=a+b%26c and expect it preserved verbatim after btnNext, in data-url and in backURL. The same round-trip also has to hold for the mediaid and pg parameters that get appended afterwards. I am also adding a check that btnPrev from a fresh first page lands on an address ending in &pg=1, so the pager does not step below the first page.

For Pinterest, the media parameter is currently glued onto pageURL as "&amp;media=..." before URLBACKLINK is substituted. The thumbnail ends up inside the back link instead of being its own parameter. I will substitute URLBACKLINK and a separate MEDIAURLTHUMB placeholder independently. That means the button template has to carry a MEDIAURLTHUMB slot, which I still need to confirm or add. The test expects the encoded page URL to end in %2f followed directly by &media=http%3a%2f%2f127.0.0.1. The existing description assertion for Carl's quoted text has to keep passing.

For journal-backed items, the item init sets mediaID, uploader and thumbnail but never downloadUrl, so whatever default or leftover value is there gets serialized. I will set downloadUrl to the empty string up front. The download test adds Carl's gallery and checks that the YouTube item with id 10, whose thumbnail ends in 10youtube.jpg, is followed by downloadUrl: "" for the logged-in owner.

Edge cases I want to keep in mind: AddCarlsGallery is now called twice in some tests. It relies on INSERT OR IGNORE, so it has to stay idempotent with the new rows. Any parameters that the XSS filter drops should still be dropped before encoding, not after.